The activity-listing and message-retrieval code, and the line editor, are full of casts that convert values to the type they already have: timestamps to long, keys to string, buffer characters and character literals to char. They add noise and hide the real types. I want them gone, with behaviour exactly as before.

When building the ActivityEntry array, the code casts md[0].updated and each md[i].created and updated to long. It then passes them to Util.UnixTimeToDateTime or subtracts them from servertime and divides by 1000 for loggedon and idle. Later it casts keyList[i] to string. These fields are probably already long, or an integer type that widens implicitly, and keyList is probably a string array. If so, the casts do nothing. The subtraction stays in long arithmetic because servertime is long. Before dropping them I need to confirm the declared types, because if a field were double the build would break instead. In the editor, (char)'\n' and (char)' ' cast literals that are already char, so those are harmless to drop.

The edge case that matters is sb.Append(buff[i]). If buff were a byte or int array, removing the cast would append numbers instead of characters, so I need to check that buff is a char array. A test should check that loggedon, idle, created and updated come out the same for a known server time. It should also check that lines added, inserted or changed in the editor keep their exact text, including the newline and space handling.